In the secret-skill (bi thuat) tab, tapping a skill icon does nothing. There is no detail view, and no way to learn or upgrade a secret skill. Players should be able to tap an icon, see that skill's detail, and upgrade it. The new level should then show both in the detail and on the icon.

Right now ItemIconBiThuatUi has an OnClickShowUI method with an empty body, and nothing wires BtnClick to it. On the popup side, PopupUpgradeSkill.ShowBiThuat, SetupMoTaBiThuat and OnClick_UpgradBiThuat are empty too. Its upgrade button only calls the nhan thuat upgrade, and GameSocketHandler.UnlockOrUpgradeSuccessBiThuat ignores the server's answer. So the whole flow is stubbed.

In the icon, I'll hook the listener inside the setup that receives the BiThuatInfoJson. I call RemoveAllListeners first, because these icons are probably reused on refresh and listeners would otherwise stack. OnClickShowUI opens the popup through UiManager.ShowPopUpUpgradeBiThuat with this icon's id and the player's character.

The rest lives in other files. The popup tracks the current id, sends UNLOCK_SKILL with that id, and branches its upgrade button on isNhanThuat. It ignores updates for other ids. The server reply is routed through _subUpdateMyBiThuat, so both the tab and the popup refresh.

The test should tap an icon and check the popup's name. It should then check that the request carries the id, and that a reply with level 3 updates both the popup's level and the icon's level.